The UI module does not offer a geo service to the rest of the application. The geographic map view (the substation of PMU1 shown in the "Grid" layer, with colours that follow alarms) needs that service. Loading the module should register it beside the existing time, configuration, DP, chart, limit, PSS, alarm-event and PSR services.

The module test builds a root WorkItem, adds and loads the Module, and checks a fixed list of service interfaces: ITimeService, IConfigurationService, IDPService, IChartService, ILimitService, IPSSService, IAlarmEventService and IPSRService. It asserts that each one resolves through root.Services.Get(service, false). No geo service is in that list. The new geo tests build a GeoService and wire its ConfigService by hand, so the service class exists. What still needs a look is whether Module.Load actually registers it under IGEService. That registration is the change I need in the module, and the test has to confirm it.

I add typeof(IGEService) to the same array, next to IDPService. I could write a separate test just for the geo service, but one list of module-provided services keeps this check in one place, and any missing registration fails in the same way. Passing false to Get means the lookup returns null instead of throwing when the service is missing, so the NotNull assertion proves that Load registered it.